When I list system dictionaries with a NameSpace filter, the returned page holds only the matching items, but the reported totalCount still counts every dictionary. The total should match the filtered set, so that paging and client counts stay correct.

In GetListAsync, query is built as the full list from _manager.GetList().AsQueryable(). The NameSpace WhereIf is applied only while building param, chained directly before PageBy. So the filter affects just the page of items. The totalCount in the PagedResultDto is probably computed from query further down, which means it counts all dictionaries regardless of NameSpace. That explains the mismatch.

The simplest fix is to move the WhereIf onto query itself, so that both the page and any count derived from query see the same filtered sequence. param then becomes just the paged view of query. I prefer this to adding a second, separately filtered count expression, because two copies of the predicate could drift apart. When NameSpace is null or empty, WhereIf adds nothing, so unfiltered listing behaves as before. The existing API test already checks that a NameSpace query returns the single DocumentNumberDateType item. It should also assert that totalCount is 1 for that namespace.